The Pathfinder Core client does not log in reliably. When the services-loaded flag arrives, or when the flag setting is changed to "none", login can be marked successful even if the client has not logged in or is not waiting for that flag. Commands queued before login are not reliably sent once login completes. Indi values that contain dots, such as IPs and times, can come through altered. An encapsulated value that ends exactly at the end of a line is lost. Login and subscriptions need to be dependable.

Today the `AllServicesLoaded` setter, when given "none" in any case, stops `ServicesLoadedTimer` and sets `LoginStatus` to successful with no further check. That can happen before the login reply, or after login already finished. The flag check on incoming lines works the same way: any line containing `AllServicesLoaded=True`, `LoadComplete=True` or `SystemStartupState=Complete` that matches the chosen mode triggers the success path. It does so whatever state login is in, so a later subscription update with that text could re-fire it. I plan to guard both paths on `LoginStatus == awaitingservicesloadedflag`. In the setter I also call `handleQueuedMessages()` on the transition, so subs queued before login go out in order, just as they should when the real flag arrives. I still need to confirm that the line-driven success path already drains the queue, so the two paths behave the same.

In the indi branch, `ParseOutProperties` rewrites dots inside IPs, times and bracketed lists to '*' before the line is split. That probably leaks the '*' into the values that handlers and sync groups receive. I'll drop that early call. Before I do, I need to check that whatever splits the path on '.' later still gets a property string it can cope with, or does its own protection.

In the encapsulation scanner, both the loop and the match test use `i + 10 < input.Length`. So a `%EndEncap%` that ends exactly at the end of the input is never matched, and the value is lost. Changing both comparisons to `<=` fixes this, and `Substring(i, 10)` stays in bounds.

Tests should pin down several things. Login must wait for the flag. Queued subs must be sent in order after it, and a set sent before login must be dropped. A repeated flag line after login must not change status, and "none" set outside the waiting state must do nothing. An encapsulated value at the end of a line must parse, and a dotted value must come through unchanged.